Converting a pixel coordinate to a tile index gives the wrong tile for negative positions. Anything just left of or above the origin is reported as tile 0 instead of -1. Points outside the map on that side must map to negative indices, so bounds checks treat them correctly.

Right now getXf and getYf divide the coordinate by the width or height of the first tile in m_tuica and cast the result straight to int. That cast truncates toward zero. For non-negative input this is the same as flooring. For a value like -0.5 tiles, though, it yields 0 rather than -1. As a result, the whole band between minus one tile and zero collapses onto index 0, and a check such as isIndex would probably accept a point that actually lies outside the grid. Wrapping the quotient in Math.Floor before the cast makes the mapping consistent on both sides of the origin. The comment on getXf says it ignores m_fCellX and m_fLocationX, and I am not touching that behavior.

The same pair of methods exists in the sibling map class, so it needs the identical fix to keep the two in agreement. Tests should cover x = -1 and a negative fraction of a tile, both expecting -1. They should also cover exactly minus one tile width (expect -1), just beyond that (expect -2), and 0 and positive values, which must stay unchanged.